The report viewer's common types are incomplete. The report type list skips ids 6–9 and 15–19, so report kinds such as audit, re-login, service levels, staffing and ADP activity have no name to use. The Cisco call type list also has no named ids for its two fixed top rows ("clear it" and "all"). Code that relies on these does not build. Please fill in both gaps.

The report type enum in RptViewerTypes jumps from INDIVIDUAL_STATE_REPORT at 5 to CurrentServiceGroupPerformanceReport at 10. It then jumps again from ALL_SVGRP_INDIV_STATE_REPORT at 14 to HistoricalCiscoCallTypesReport at 90. The codes in those gaps probably come from stored templates or the server, so they can't be left unnamed. I'll add names for 6–9 and 15–19 with explicit values. Every existing value stays where it is, so saved data keeps mapping the same way. Nothing gets renumbered. Other files in this pass also move to new AcdSystemType names (HIPATH_4000, CISCO_UCCX, Avaya) and to eventCategory.ALL, and they switch to a `using static` import of RptViewerTypes. So what matters here is that the type names resolve.

The Cisco call type list has two fixed rows at the top. One is a "clear it" row and the other is an "all" row. Right now callers would have to use bare numbers for them. I'll give them a small enum of their own: ClearIt is -1 and All is 0, and it sits right after the RptViewerTypes class. Both values are at most 0, so a check for a positive id tells a real call type from these rows. Whatever code reads the list still needs a look to confirm it never passes either one on as a call type id. A test should pin each new enum value, check that the existing values are unchanged, and check that the project builds with the renamed members.